The swarm coordinator no longer lines up with the reworked model and service layer. It still uses the old orchestration namespace and the old plan-status type, and it calls the worktree, session and message services with argument names they no longer accept, so the build is broken. The builder's "Patch ready" message is also sent as a generic handoff, which the board cannot tell apart from other handoffs. I want the coordinator to build against the current services again and keep its existing behaviour. The patch-ready message should carry its own type so the board can recognise it.

Today the coordinator imports MiviRen.Models.Orchestration only to get WorkCardPlanStatus. It uses it in one spot: when the gate is skipped, a plan still in Draft is auto-approved. Several other calls pass named arguments. _worktrees.Create gets roleId: null, _sessions.Complete gets resultSummary:, and _messages.Send gets attachArtifactIds: and, in one place, relatedSessionId:. These names come from an older shape of those services. The services have been rebuilt alongside new ones like the mission, event and review-gate services, so these call sites are probably the main thing stopping a compile.

The fix is mostly mechanical. I drop the Orchestration using and compare against PlanStatus.Draft, which presumably lives in MiviRen.Models now. The two _worktrees.Create calls, one for a builder part path and one for the mission branch worktree, pass sessionId: null. Passing null there matches what roleId: null did before, because the worktree isn't tied to a session at creation time. The _sessions.Complete calls in CompleteBuilderPart and in the single-builder completion path pass summary:. Every _messages.Send that attaches artifacts switches to artifactRefs:. That covers the part-done answer, the scout recon answer, the builder patch message, the reviewer verdict and the tester report. I keep named arguments rather than switching to positional ones, because these signatures have already shifted once. Named arguments turn any future rename into a compile error instead of a quiet swap of two string arguments.

The one real behaviour change is the patch message. It currently goes out as MessageType.Handoff with relatedSessionId. I send it as MessageType.PatchReady with fromSessionId: session.Id. A dedicated type lets the board and anything reading messages pick out "a builder's change is ready for review" without matching on the "Patch ready" subject text. fromSessionId also reads more honestly than "related", since it is the builder's own session sending. I'm assuming the message service and enum now expose exactly these names. I still need to check that PatchReady exists in the enum and that any consumer which filtered on Handoff to find patches is updated, or it will stop seeing them.

Some things stay as they are. The ordering in the builder completion path is unchanged. The diff artifact is still stored as "(no changes)" when the diff is empty. The session is still completed with exit code 0. The worktree still goes to ReadyForReview when there is one, and the role goes to Complete when there is one. The mission is still set to ReviewReady even with no reviewer. The auto-approve condition is still limited to a non-null plan in Draft, so already-approved or rejected plans are left alone.

Beyond this file, other callers of these services probably use the old argument names too and will need the same renames. Worktree, session and message call sites elsewhere are worth a search. Stale uses of WorkCardPlanStatus or the Orchestration namespace should fail to build, which makes them easy to find.

For tests, I want to pin down three things. First, finishing a builder session sends a message of type PatchReady addressed to the director, with fromSessionId set to the builder session and the summary artifact in its artifact references. Second, the session's stored summary equals the builder's summary text. Third, a Draft plan is approved with the "auto (gate skipped)" note when the gate is skipped, and a non-Draft plan is not touched. A compile of the whole solution also confirms that no other call site still uses the retired names.